Two UI builders each build their inventory slot grid with an almost identical loop. Each slot is an item or tool button carrying a slot script, plus a background and an icon child. The copies differ only in the script type and the counts, so any change to slot layout must be made twice and can drift. One shared way to build these slots is wanted, keeping today's names, hierarchy and click wiring.

Right now this builder allocates a GameObject array of ItemSlots + ToolSlots. It then loops over it: indices below ItemSlots become "Item"+i under OngletItems, and the rest become "Tool"+(i − ItemSlots) under OngletTools. Each entry gets a "slot" image, a ScriptBInvPrinc component, and a Button whose onClick calls envDortador. It also gets a "Background" image with "slotBackground" and then an "Icon" image. The other builder does the same with ScriptBinv and its nObjInv/nOutInv counts. I'll put a generic Ui.Slots<T> beside Ui.Image and Ui.Button. It takes both parents, both counts, and a Func<T, Action> that picks the handler from the freshly added component. I can't pass a fixed delegate, because the listener must bind to each slot's own instance.

The order matters. Background must stay child 0 and Icon child 1, since other code probably finds them by index. Item slots must stay first in the returned array so indexing by slot number still works. The constraint T : Component is enough for AddComponent. A test should check, for given counts, the array length, each slot's name and parent, its child order, and that clicking invokes that slot's handler. Both builders switch over.